The software apps page's list view does not read its labels from the same strings the rest of the software apps feature uses. The sort choices, the three action buttons and the table's column headings are looked up under their own separate keys. As a result they can show wording that differs from the other pages, or raw keys where no translation exists. The table's installed column is also blank for any app that is not installed. The view should use the feature's shared strings, and each row should say plainly whether the app is installed or not.

Today the view builds its controls in code and looks up every label through `localization.GetString` with keys under an `Apps_` prefix. That covers the three sort choices (installed first, name ascending, name descending), the install, remove and update buttons, and the table headings for name, installed, version and available. The card template reuses `Apps_Installed` for its caption. The rest of the software apps feature names its strings under `SoftwareApps_`, with separate `Status_Installed` and `Status_NotInstalled` entries. So the two sets probably drift: different wording, or missing entries that fall back to the key. That needs a check against the string tables before I settle on the new names.

The fix is to point each lookup at the feature's existing keys rather than adding copies of the `Apps_` ones to the tables. Copies would leave two names for the same text, and a translator would have to keep both in step. The sort choices become the name A–Z installed-first, A–Z and Z–A entries, in the same order. That order matters, because `SelectedIndex` is cast straight to and from `AppSortMode`. The buttons become install, uninstall and update "selected". The uninstall button still drives `RemoveSelectedCommand`; only its label changes. The headings become name, status, version and update, bound to the same paths as before. The card caption moves to `Status_Installed`.

The installed column changes meaning slightly. It becomes a status column whose converter always returns text: `Status_Installed` when the value is true, `Status_NotInstalled` otherwise. A null or false value now reads "not installed" instead of an empty cell, which is what a status heading implies. The card keeps its caption bound to `IsInstalled` through `bindings.Load`. That probably still hides the caption for apps that are not installed, so the card needs no "not installed" text.

I leave `Apps_TableView` on the toggle as it is, because I don't know whether a shared equivalent exists. It still needs a look in the string tables, and if it is missing there it should be added or renamed too. I should also search the project for any other place still asking for the old `Apps_` keys. If none remain, those entries can be removed from the string tables.

A test should pin the keys rather than the wording. The tests in this area use an echoing localization, so a test can build the view and assert several things. The sort box offers the three `SoftwareApps_Sort_` keys in the order `AppSortMode` expects. The buttons carry the `SoftwareApps_Button_` keys. The status column's converter yields `Status_NotInstalled` for an app that is not installed and `Status_Installed` for one that is.